When a world collectible with auto-collect is pooled or despawned before its timer finishes, it still gets collected. Killing the pending auto-collect runs Collect anyway, even after the record has been cleared. A kill should collect nothing, and only a completed wait should.

Right now, when CollectibleRecord has AutoCollect set, I create collectCoroutine from WaitAndCollect(3f) and attach an OnJobComplete handler. That handler calls Collect() whatever the wasKilled argument says. The existing comment even admits that Collect may run from the kill. The kill probably happens when the object goes back to the pool, after its record has been cleared. At that point Collect acts on stale or empty state and can hand out a reward that nobody earned.

The smallest correct fix is to keep the callback and check the flag it already receives: call Collect() only when wasKilled is false. I also reword the comment to match. I could instead null-check CollectibleRecord inside Collect. That would hide the symptom but still treat a kill as a completion. The pool-return path probably still needs a look, to confirm it kills collectCoroutine before clearing the record. A test should show that killing the coroutine early collects nothing, and that letting the three-second wait finish collects exactly once.